The inventory frame (frame type 6) cannot be driven in the test scene yet. The scene's item-name manager has no name labels, so the frame has no way to show which rod, line, lure or item is in the carousel. Also, the camera meant to draw marks over the frame's objects (price, rank, equipped) renders the ordinary menu layer instead of a layer of its own. Tests should be able to open the inventory, browse each tab, see the current entry's name as an image named for it, and see the marks drawn above the 3D objects.

Today the Level0 setup adds an ItemNameManager at the origin on the UI layer and gives it nothing else. Its rodName, lineName, lureName and itemName arrays stay empty, so any frame that asks for an entry's label has nothing to turn on. The fishing-screen frames never needed names, which is probably why this went unnoticed. The inventory does need them: its tests look for "image Bamboo Rod", "image Nylon 4lb" and "image Pheromone" on screen. The upCamera is also built with the mask 1 << UI, the same mask as the main frame camera. So there is no separate layer for the marks that should sit over the objects that the FrameObjectCamera renders.

I'll add a Marks layer, 12, next to UI, Objects and Popup, and point upCamera at it. That keeps the menus on the main camera and leaves the up camera free to draw the price, rank and equipped marks on top. The constant's comment needs the new layer listed.

For the labels I want one per catalogue entry, named with the entry's own name. Then screen dumps read naturally, and adding a rod to the catalogue adds its label without any other edit. A single generic helper that walks an ObjectSetup's objects and builds an image per entry serves all four catalogues. A small CatalogueName function picks rodname, linename, lurename or itemname by the data component's type. That is simpler than four near-identical loops. It falls through to ItemData, which is fine because only these four types go in. The item tab also shows things that are not catalogue entries: the fish tank upgrades Lv2 to Lv5 and the All-Spot Ticket. The helper therefore takes extra names and appends them after the catalogue ones, so their indices start at ObjectCount. The manager probably indexes them that way; I still need to check that order against how it picks an item label. Every label starts inactive so that only the one the manager switches on is visible. The manager moves to (32, 295) so its children sit where the frame expects the name.

The helper calls GetComponent<T> on each catalogue object, so the catalogue loader has to give rods, lines, lures and items their data components. It also has to give them a model: the frames turn a Renderer, and a lure's body needs a Rigidbody. The loader's Parts method needs that branch for every kind except fish and quests. The shared test helper that opens a frame also has to open it the way the fishing screen's menu does, over the title with its buttons hidden, and wait long enough for the slide-in.

Tests should pin down several behaviours. Browsing each tab shows the owned entry's label by name. A greyed entry above the player's level shows the Disable and Reduce marks. Counts such as the pheromone's appear. Equipping from the centre slot shows the Equiped sprite and survives a save and restart.